The strong-typed model property getters wrap already-typed results in pointless conversions, such as `StringValue as string` or `(string)` casts on StringValue. This clutters the generated-style accessors and draws compiler and analyzer noise. The getters should return the values directly, with no change in behaviour.

In this class, `Mfg0Datum_Type` and `Mfg0Datum_Usage_Type` return `GetProperty(...).StringValue as string`. Since these getters return `string`, `StringValue` is probably already typed `string`. In that case `as string` never changes the result: a null stays null and a string passes through unchanged. The same pattern appears across sibling model classes. Some use `as string`, others use explicit casts like `(string)`, `(int)`, `(bool)`, `(DateTime)`, `(string[])` and `(ModelObject[])` on the matching typed accessors. Most likely these are all redundant.

I'll drop the conversion and return the accessor directly. I'll leave the property keys exactly as written, including the uppercase "M" ones this file's comment warns about. The `BoolValue` getters here have no conversion to remove. I'm not touching the `(POM_object)` downcast on `ModelObjectValue` in a sibling class, because that one really narrows the type. It's worth checking that every other accessor I strip returns exactly the getter's type, so the code still compiles. A test only needs to confirm that the getters still return the same values and nulls for these keys.